When a selling agent has no linked customer in the registry, the system shows a warning saying no credit was generated for the agent. If the commission is positive, it still writes a credit with an empty CodCliente. That leaves an orphan credit and contradicts the message. No credit should be written in that case.

Right now the code reads CodCliente into codcliente, disconnects, and shows a MessageBox if codcliente is empty. The message says "Não foi gerado o crédito para o agente vendedor!", but nothing stops execution after it. The next block runs whenever comissao > 0, so the credit insert goes ahead with an empty customer code. The comment above the warning even admits this. The cause is simply that the warning and the insert are independent checks.

The smallest fix is to add codcliente != "" to the existing comissao > 0 condition. An early return after the warning would also work, but it could skip whatever follows the insert block in this method, and that still needs a look. I'll also rewrite the comment so it matches the behaviour. A zero or negative comissao still writes nothing. A test should cover three cases: a positive commission with an empty CodCliente produces no credit row, a positive commission with a customer still produces one, and a non-positive commission still produces none.